The output tests and the transport tests each carry their own private copy of the same polling helper. That helper waits for an asynchronous condition and fails after ten seconds. The copies differ only in their timeout message, so any fix or tuning has to be repeated in every file. I want a single shared wait helper in the test project that both suites use, so that waiting behaves the same everywhere.

Right now OutputTests has a static Until(Func<bool>) that starts a Stopwatch and polls the condition every 10 ms. If the condition still doesn't hold, it asserts that the elapsed time is under ten seconds, with the message "Timed out waiting for the output." TransportTests has the same body, differing only in its message, "...the transport." The duplication is why OutputTests imports System.Diagnostics at all. Making each suite's Until internal and calling one from the other would couple unrelated test classes. A small static class in the BroadcastBrowser.Tests namespace is the cleaner home. I'll call it Wait, so call sites read as Wait.Until(...), and give it a neutral message: "Timed out waiting for the condition."

The move needs a few follow-ups. The new file imports System.Diagnostics. OutputTests drops its own using for it, since Stopwatch was its only user there. Every call site switches to Wait.Until: the NDI frame/sound wait in OutputTests, and the reconfigure and stopped-state waits in TransportTests. TransportTests may still need System.Diagnostics for something else, and I should check that before removing its using.

The behaviour should stay the same: 10 ms polling, a ten-second bound, and a failure through Assert.True. The existing tests exercise the helper well enough, so it doesn't need its own test.